The queue settings page has no way to print a test page for the queue being edited. Administrators want to check a queue's output right after configuring it. Test page printing should also keep working with the workflow's newer, richer result value.

ServerTestPageHelper builds a server job from the .inf file, runs it through the server workflow, and treats the run as successful when the result equals WorkflowResultState.Finished and the job has at least one output file. The workflow now returns a result object rather than a bare state, so that comparison no longer fits. I will check result.State against WorkflowResultState.Success and keep the output-file requirement. The error dialog stays tied to the action result reporting failure, and that path still returns true as before.

The queue settings view model gets its test page command through the command locator. So the command, and anything else that needs the helper, should depend on an IServerTestPageHelper interface rather than on the concrete class. I am adding one entry point that takes the queue. It passes that queue to the existing CreateAndPrintTestPage with false as the second argument. I still need to confirm what that flag controls before relying on it. I will not duplicate the job-building logic.

Tests should confirm that the queue handed in is the profile used for the job. A Success state with no output files must not count as success. A non-success state must show the dialog only when the action result reports failure.